The source tree now keeps each project in a folder named after its assembly, such as Privaren.Windows, Atom.Assets, Atom.PeriodicTable, Atom.Themes and AutoWL. The old numbered folders with a src subfolder, such as 013_PrivarenWindows/src, are gone. The resource and XAML consistency tests still read files from the old locations, so they no longer find the code and XAML they are meant to check. They should read the same files from the new layout and keep checking the same things: pack URIs, style and theme keys, static references and LocText keys.

These tests do not build or run the WPF code. They load source files as text through the Source helper and check them with regular expressions and XDocument. KeysOf collects key constants from a .cs file, and XamlKeys collects the x:Key values from a .xaml file. Every call passes a path relative to the repository, and every one of those paths still has the numbered form: "013_PrivarenWindows/src/Appl.cs", "001_AtomAssets/src/BaseStylesKeys.cs", "002_AtomPeriodicTable/src/Assets/...", "004_AutoWL/src/Assets/Styles.xaml". The theme dictionaries are read from "013_PrivarenWindows/Themes/". Since the move to folders named after each assembly, none of these paths exist, so the tests cannot reach the files they check.

The fix is to rewrite each path for the new layout. The numbered prefix and the src segment go away, and the folder takes the project name. One case does not follow that pattern. The themes used to sit beside the Privaren.Windows project, but they now come from "Atom.Themes/". That matches the "Atom.Themes;component/" pack URI that the theme regex in EveryStyleAndThemeKeyInTheCodeIsInTheDictionariesLoaded already pulls from Appl.cs. The test now reads each theme from the folder of the assembly that the URI names, which is more honest than before.

I could stop spelling out folders and build each path from an assembly name. In the static-reference test, the first element of each Tuple now equals the folder name. That helper would only save a few characters, though. It would also tie the tests to the idea that folder and assembly names always match, and AutoWL already shows that naming is not fully uniform. I keep the paths as literal strings so each test says plainly which file it checks.

Case matters here. "PeriodicTableStyles.Xaml.cs" keeps its capital X in both the URI-source list and the KeysOf call. On a case-sensitive checkout a wrong case would mean the file is not found. I also change nothing in the assertions themselves: 6 themes, 27 theming keys, 26 base keys, 9 table keys, the "AwComputingWindow_" split between AutoWL styles and base styles, and the WindowMenuItemCollection check. The move changes where files live, not what they contain, so those numbers should still hold. If they stop holding, that points to a real change in content.

Other code needs the same treatment. The elements-view test reaches into this class through WpfResourcesTests.Source with "002_AtomPeriodicTable/src/Views/". It has to switch to "Atom.PeriodicTable/Views/" or it will break the same way. I should also search the test project for any other string that starts with a digit-underscore prefix or contains "/src/". The Source helper itself probably resolves paths against the repository root. I need to check whether its root lookup depends on the old folder names. If it walks up looking for a numbered directory, it has to change too.

The tests themselves are the pin. After the update, every listed file has to load. The URI test should resolve every ";component/" reference found in the listed files from Privaren.Windows, Atom.Assets and Atom.PeriodicTable. Each theme found through Appl.cs should contain all theming keys. I want a missing file to fail loudly, not to yield an empty key set that silently passes a "no missing keys" check. I'll confirm that Source throws on an absent path instead of returning an empty string.